The localization tests set CultureInfo.CurrentUICulture themselves, both before loading strings and again right before sending "language ko_KR" to the driver. That hides whether the platform really switches the culture when the system language changes, which is the behaviour they claim to check. I want the tests to rely on the platform's language change alone, and to leave both culture settings as they found them.

Right now the test sets CurrentUICulture to en-US up front, then sets it to ko-KR just before Driver.RunScriptLine("language ko_KR"). The comment already says the platform switches the culture and then tells the application. Because of the manual assignment, the Korean assertions on header.Title, header.Subtitle, header.AccessibilityName and the SearchField texts would still pass even if the language-change handling never touched the culture. So I drop both manual assignments. The assertions then depend on the driver script doing the switch. The companion test with ResourceLocalizer.BindingLocalized gets the same treatment, and its comment now says the platform switches the culture.

Dropping the en-US setup means the first assertions assume the default culture resolves to the English strings. I should probably make sure the test environment starts that way. The platform handler may change CurrentCulture as well as CurrentUICulture, so I capture both up front as a tuple and restore both in the finally block, and later tests don't inherit Korean formatting. I still need to confirm that the language-change path in the other files actually sets both cultures.